The string encryption and decryption helpers are hard to read. The memory stream variable is misspelled in both methods. The crypto stream names are swapped: the encrypting method calls its stream a decrypt stream, and the decrypting method calls its stream an encrypt stream and its input buffer "to encrypt". Anyone reading or changing this code gets misled about which direction each block works in. The local names in both methods should be spelled correctly and should match what each block does. The encrypted output and the decrypted text must stay exactly as they are now.

In the encrypting method, the key is derived with GetBytes(16) and the IV is set from it. UTF-8 bytes of Str go through a CryptoStream built with myAes.CreateEncryptor() into a MemoryStream named CryptSteram. That CryptoStream is called DecryptStream. After FlushFinalBlock, the method returns the base64 of the memory stream. The decrypting method mirrors this with CreateDecryptor(), but its stream is named EncryptStream and its input buffer is toEncrypt. The misspelling and the swapped names are the whole problem. Nothing in the logic is wrong for this task, but a reader who trusts the names gets each method backwards.

The fix is a pure rename. CryptSteram becomes CryptStream in both methods. The encrypting CryptoStream becomes EncryptStream and the decrypting one becomes DecryptStream, and the decrypt buffer becomes toDecrypt. I am not restructuring the methods or changing any calls. Keeping the existing calls, including Flush in the decrypt path and FlushFinalBlock in the encrypt path, means the bytes produced and consumed are identical, so previously encrypted strings still decrypt the same way. All of these names are locals scoped inside their using blocks, so nothing outside the two methods refers to them. Every use inside each block has to be updated together, or it will not compile. I also need to check that the new names don't collide with any other local. Because each method's variables live in their own nested scope, reusing the names EncryptStream and DecryptStream across the two methods is fine.

There are no behavioural edge cases, since no statement changes meaning. A test should pin down that behaviour stays the same. Encrypting a known string with a fixed key should give the same base64 output as before. Decrypting that output should return the original text, including non-ASCII UTF-8 characters and an empty string.